The IREDES drill-plan generation needs two new optional behaviours that some export paths can switch on. The two existing exports in this class must keep writing exactly the same XML files as they do today.

Both export routines here build a DRPPlanWrapper around the plan and create an empty XmlDocument. They then call Generate with the document twice and the version, and save the result. The second routine also handles zeroHoleLengths afterwards. Generate is gaining two boolean options. Neither of these exports should use them, so the calls must say so.

I pass false for both options explicitly rather than leaning on any default. That makes it obvious at the call site that these exports keep the old behaviour, and it will not change silently if a default is ever altered. Every other caller of Generate across the project still needs checking and updating in the same way. The generic error handling around the first export and the zeroHoleLengths step after the second are untouched. A test should export the same plan through both routines and confirm the XML matches what they produce now, including the zero-hole-length case.